The sales file save can run from more than one thread at once, and two overlapping saves can collide on the same file or interleave their output. If a write throws, the writer is also left open. Saves should run one at a time and never leave the file handle open, so the sales JSON stays intact.

Right now Save builds the path under the Work subfolder, opens a StreamWriter on it, writes the indented JSON of the whole object, and only then calls Close. If Write throws, Close is skipped. The catch returns false, but the handle stays open until finalization, which can make the next save fail. Nothing stops two callers from entering Save together. Both would open the same file for writing, and the second would probably hit a sharing violation or race the first.

My plan is to mark Save with MethodImpl(Synchronized) so one save runs at a time. That is the same approach being taken for saveToStore elsewhere. I'll also replace the writer with File.WriteAllText, which closes the file even on failure. A using block would fix the leak too, but WriteAllText is shorter. The missing-folder case still throws and still returns false. A test should run concurrent saves and check the file holds valid JSON, and check that a failed save doesn't block the next one.